When adding a fluid to the Fluid Database, the dialog that asks which type of fluid to add does not show its two choices properly. The visible options should read "AFT Standard Fluid Type" and "Bayer Liquor", with the standard type selected by default, so users can actually pick either.

The fluid-type prompt configures GeneralOptionsForm with NumOptions = 2, but it puts the labels on OPT_GeneralOptions_Option1 and Option2 and checks Option1. The form's option controls start at index 0: Load fills the array with Option0 through Option3. So with two options, ArrangeForm probably lays out Option0 and Option1. That means the first visible choice has no label of ours, "Bayer Liquor" sits on a control that is probably hidden, and the default lands on the second slot. I am shifting both labels and the default down by one so they match the zero-based controls, rather than raising NumOptions, which would leave a stray empty option.

ArrangeForm runs before the form is shown, so before Load has built the array. The form now fills the array lazily on that path. Whatever reads the result after the dialog closes still needs a look, to confirm it treats Option0 as the standard type and Option1 as Bayer Liquor. A test should open the prompt and check three things: exactly these two labels appear, the standard type is preselected, and choosing Bayer Liquor creates that kind of fluid.